Each UI test class carries its own private copy of the SQL query helper and of the message-box answering helper. The copies have drifted. One answers "Yes" by setting the box's DialogResult. Another clicks the Yes button and closes boxes that have none. A third takes the reply as a parameter. The e-invoice classes also repeat the gateway setup in their constructors. The master-screen tests should use the same shared helpers as the other test classes, so that every test drives message boxes the same way. They must keep asserting exactly the same box texts and database results.

Today the master-screen test class defines two private shared functions of its own. `Sql` opens a `SqlConnection` on `General.connstr`, binds its arguments as `@p0`, `@p1` and so on, and returns `ExecuteScalar`. `AnswerYes` starts a 100 ms WinForms timer and runs the action. On each tick it scans `Application.OpenForms` for forms whose type name is `MessageBoxForm`, reads the private `msgbox_text` field by reflection, and sets `DialogResult` to Yes. It returns the collected texts as an array. That is why the file imports `System.Data.SqlClient` and `System.Reflection`.

The same pair is copied, with small differences, into the cash-report, e-invoice and e-invoice screen test classes. The cash-report version takes the reply text and can also fill a `FolderBrowserDialog` through its `DialogForm`. The e-invoice version clicks a button whose text without "&" is "Yes", and otherwise closes the box. One e-invoice test already calls `AnswerMessageBoxes`, which suggests a shared helper exists or is half there. The copies behave differently on a box that has no Yes button. Forcing `DialogResult.Yes` onto an OK-only box is probably not what the program sees when a user presses OK. So these tests quietly exercise a slightly different path from the others.

I'm moving all of these classes onto one shared `Answer(act)` and one shared `Sql`. They should live next to `UseProgramDatabase`, in the common test module, so that they resolve without a qualifier. In this file, every `AnswerYes(...)` becomes `Answer(...)`, both private helpers go, and the two imports go with them. `SelectRow` is specific to these grids and stays private. I could instead keep a thin local `AnswerYes` that forwards to the shared one. That would only keep two names for one behaviour, so I rename the call sites. The cash-report calls drop their `"Yes"` argument, which means the shared `Answer` defaults to Yes. It still needs to be able to answer the folder dialog for the export tests; I need to confirm that in the shared module. The e-invoice constructors switch to a `UseGateway()` call for the credentials and the Resources folder, which also has to exist in the shared code.

There are edge cases. The return type of the shared `Answer` may be a `List(Of String)` rather than an array. The assertions compare an array literal against it with `Assert.Equal`, which compares element sequences, so either type should pass. I'll check that overload resolution picks the collection comparison and not `Object` equality. The local `Sql` used `General.connstr`, while the e-invoice copies used an unqualified `connstr`. The shared one must read the same connection string that `UseProgramDatabase` sets.

Boxes with an OK button only matter here: "Buyer Name is Must", "Created Successfully", "Cannot Enter". Under the shared helper these are closed rather than given DialogResult Yes. The screens appear only to display them, and the flow after them should not change, but I'll watch the tests that chain a confirmation and a result box. Examples are "Are you sure to Save?" followed by "Saved Successfully", and "Sure to Change Password?" followed by "Password Changed Successfully". Both boxes must still be recorded, in order, with Yes pressed on the first.

No new tests are needed; the existing assertions are the pin. Every expected text sequence stays word for word, including "Select SHip State" and "Enter Valid GST No". The database checks after each `Using` block must still hold: GSTStatus "Within", city "ROORKEE", ship pin "247001" and state code 9, one `tblEInvMast` row per user, and the password change seen through `General.checklogin`. If they all pass against the shared helpers, the consolidation has preserved behaviour.